Scrolling the scoreboard by touch is unreliable. When the player presses, pauses with the finger resting, then drags again, the list does not follow the finger cleanly from where the drag began. Dragging should track the finger throughout a gesture, including pauses.

Right now `ScoreBoardScroll.Update` only runs its scroll branch when the first touch is in `TouchPhase.Moved`. On any frame where the finger rests (`Stationary`), the branch is skipped entirely. `MenuEvents.MouseWP` is not refreshed from the touch position, and whatever the rest of that block does with the delta does not run for those frames. I want the branch to accept `Stationary` as well, so that every frame of a held touch refreshes the world point. A resting finger then simply produces a zero delta, not a skipped frame. I'm widening the phase check rather than reworking the delta logic, because the code already measures against the previous frame's point or the one from OnMouseDown.

That starting point also has to be correct. In `Button`, `dragStart` is already a world point, yet it is passed through `ScreenToWorldPoint` a second time before being stored in `MouseWP`. So the first delta is measured from the wrong point, and `MouseWP` should get `dragStart` directly. A test should hold a touch still for several frames and then move it. It should check that the list does not shift while the finger rests, and that it does not jump on the first move or the first frame of a drag.